When an upload of the plant database to the panel from the restore window is cut off partway, for example by the panel resetting the connection, the window does not show what went wrong. A second attempt also does not deliver the whole database starting from its first byte. An operator who retries after a dropped connection should see the failure and its reason in the restore window. Pressing connect again should then send the complete database, byte for byte, and finish normally. Otherwise the panel may be left with a partial or corrupted restore.

Today, when the sending client hits a SocketException, the catch only writes the exception to the console and sets Connected and Online to false. READED_DATA keeps the count it had reached, and streamFile is left open. Nothing reaches formRipristino, so the restore window still looks as if the upload is in progress. A retry therefore probably starts with a stale offset against a file that was never released. The bytes the panel receives would then not match the database, and the user has no sign of why the first attempt stopped.

I want to handle this in that catch, because it is the one place that knows the upload broke and has the socket's message. There I reset READED_DATA to 0 and close streamFile when this is a SenderClient and the stream exists. If a restore form is attached, I also set its Connesso to false and pass SE.Message to UpdateLabelProgress. I could reset the counter at the start of StartClient instead, but that would still leave the file open and the window silent, so the catch is the better place. The null checks matter, because a failure can happen before the file is opened or when no restore window is involved.

The event client has a similar gap, which I am fixing alongside. A panel that closes the connection before the announced size arrives should throw an IOException so the existing catch closes the file. A normal close should put CMD back to 0.

For the test I need a fake panel on TCP 9999 at 127.0.0.3, with each connection handled on its own thread. The connect button's ping also lands there, so a session that receives nothing simply returns. Each upload session parses the SETDBLEN: length prefix. The first session reads 4096 bytes and then sets a zero linger so the close becomes a reset. The test waits until the label turns red, which is probably how UpdateLabelProgress shows a disconnected state. It then clicks connect again and waits for DialogResult.OK. Finally it asserts that the second session received exactly the bytes of the database file.